The skybox constructor fills its six-slot texture arrays using the bare indices 0 through 5. Nothing in that code says which index means which face: north, east, south, west, top or bottom. This is easy to get wrong and hard to review. Please make each slot say plainly which face it holds, and keep the order and behaviour the same.

At present the constructor calls screenRef.TM.ReserveSpace on each of _n, _e, _s, _w, _t and _b. It stores the results in textureList[0..5] and the names in textureName[0..5]. The face order is implied only by the parameter names. Any other code that reads these arrays has to assume the same mapping. I want each index to be a Direction value cast to int: North, East, South, West, Up and Down, with Up for the top texture and Down for the bottom. That ties the slot to its meaning. It also matches the kind of naming cleanup happening elsewhere, such as TerrainLayer's TM field becoming worldManager.

A plain enum cast is better than adding local constants here, because Direction already exists in the namespace. The catch is that this only keeps behaviour the same if Direction's underlying values are North=0, East=1, South=2, West=3, Up=4, Down=5. I need to check the enum's declaration before relying on that. If the values differ, or Direction has more than six members, the arrays could be filled in a different order or indexed out of range. Code that reads textureList or textureName with literal indices should probably switch to Direction as well. A test should build a skybox and check that textureName[(int)Direction.Up] equals the top texture name, and the same for each of the other faces.